The run-cycle animation code in Elder stores the computed animation frame in a local named "temp". That name says nothing about what the value is, so the frame-index logic is harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

Here is what the code does now. In Elder, the update accumulates distanceTravelled by lerping the real distance moved this frame toward a fixed step of animBlendSpeed * Time.deltaTime. It multiplies that by framesPerMetre into a local called temp. Then it wraps temp by runFrameGrid.x * runFrameGrid.y, truncates it to an int for animationIndex, and passes the result to llamaSprite.SetFrame. The generic name "temp" hides that the value is a fractional frame position. I'm renaming it to "frame" so the name matches the comment about wrapping to the grid's frame count.

This is a rename only. The arithmetic, the modulo, and the int cast stay identical, so animation output should not change. The local is declared and used only inside this block, so nothing else in the file depends on it. I don't expect a test for this. A quick check that the run cycle still steps through indices the same way is enough.